The asset location history screen has no test for adding a stay right after an update dialog was opened and then cancelled. A cancelled edit must not hide the opened entry from the overlap check, or overlapping stays could be saved unnoticed.

The overlap check on save probably skips the entry currently being edited, so an update is not compared with itself. The risk is that OnUpdateLocationHistory records which entry is open and OnLocationHistoryCancel leaves that record behind. A later OnAddLocationHistory would then still skip that entry, and a new stay overlapping it would pass. I still need to look at how the applet tracks the edited entry to confirm it resets on cancel and on a fresh add. Either way, a regression test is the right tool here rather than new production code.

The test scripts this sequence through HostRun. First, add a stay at address 600, position 2, installed 2020-01-01, which probably receives key 2. Next, open update on key 2 and cancel it. Then add a stay at position 1 from 2019-01-01 to 2021-01-01, which overlaps that first stay. The output should end with the validation message on EBRemoved saying the dates overlap another stay of the asset. This fixes both that the overlap is caught and which field reports it.